The language-switch test cannot pick the Japanese toggle through the test host, because both toggles are same-named clones and the host can only tap the first. The test therefore sets `isOn` directly instead of tapping like a player would. It should tap the second clone through the host, so the test exercises real input.

Right now the test finds every `CustomToggle` and checks that the labels read "English" and "日本語". It then sets `toggles[1].isOn = true` directly. The comment explains why: the host cannot tap the second of two same-named clones. That skips the tap path entirely. Any bug in how the toggle reacts to a tap, or in how the host resolves the clone, would go unnoticed. The host should now be able to address a specific clone by an index suffix. So I tap "LanguageToggle(Clone)#2" and then "OnSetLanguageButtonClick" in a single `GameRun.Do` call, and drop both the workaround and its comment.

I keep the label assertion inline, because it still guards the order the suffix relies on. If the toggles came back in a different order, `#2` could land on English, and the test would fail on the label check instead of passing wrongly. The remaining assertions stay as they are: the scene is "Index", the old `IndexController` is gone, and `MLManager.Language` is "Japanese". Those now pin down the effect of a real tap. Whether `#2` counts from one still needs checking against the host's lookup code.